The table copy routine builds an INSERT statement whose VALUES clause repeats the bracketed column list rather than naming the parameters it has just created. Because of this, the parameters are never used, and the row data set on them does not reach the destination through the statement. Each column's VALUES entry should refer to that column's own parameter so the inserted rows carry the source data.

At present the loop over sourceSchema.Rows builds one string, fields, holding "[ColumnName]" entries separated by commas. It also creates a parameter named "@" + ColumnName for each column and adds it to destinationCommand. The CommandText is then formatted with fields twice, once for the column list and once for VALUES. So VALUES ends up as bracketed identifiers and never mentions the @ parameters. The existing comment already says that the VALUES list will not match the parameters.

I want a second accumulator, values, built in the same loop and in the same order, with the comma added in the same branch as for fields. That keeps both lists the same length and order. The parameter text must be exactly the parameter's ParameterName, "@" + ColumnName, so the provider can bind it. I leave the "<NULL>" replacement on the column list alone and don't apply it to values. The comment about names with "]" or spaces changing the SQL still holds, and I am not fixing that here. A test should copy a small table with several columns and check that the destination rows hold the source values, column by column.